Ball-to-ball collisions on the pool table behave wrongly in two ways. When the incoming direction meets the contact line at more than 90 degrees, the angle is folded wrongly: 120 degrees is treated as 30 instead of 60, so the impulse no longer matches the real geometry. Also, the robot's scripted shot can fire for the wrong ball pair whenever one ball's name merely contains another's. Glancing hits should behave sensibly, and the robot's scripted result should apply only to the exact pair it planned.

In the Ball collision handler, `angle` comes from `Vector3.Angle(prevVelocity, R)`. It ranges from 0 to 180, and anything over 90 is reduced by subtracting 90. That is the wrong fold. An obtuse angle should mirror about 90, so 120 should become 60, not 30. Subtracting 90 turns a near-head-on 170 into 80 and a near-grazing 100 into 10, which inverts how steep the hit looks. Both places where `angle > 90` is handled need `angle = 180 - angle`, and the comment above the `Angle` call has to describe the new folding. At exactly 90 the value stays unchanged, and the fold keeps the result within 0 to 90, so whatever consumes `angle` downstream sees the same range as before.

The robot branch matches with `Contains` on `whiteBallCollider` versus `this.name` and on the collider name versus `OtherBallCollider`. With numbered balls, a planned target like "1" matches "11" or "12" too, so the scripted half-speed/fifth-speed result can hit unintended balls. Switching both checks to `Equals` pins it to the planned pair. The WhiteBall border collider check probably has the same issue and warrants the same fix. A test should assert that a 120-degree incoming angle yields 60. It should also check that the scripted branch fires only for the exact collider names and not for names that merely contain them.